When the player holds the battery booster button and then lifts the finger, the button reports its release twice, because lifting the finger also counts as leaving the button. Anything listening for the release can then run its logic twice. Each press should produce exactly one release, whether the finger lifts on the button or slides off it.

The booster button on `Board.battery_` exposes an `OnUp` event. A release probably fires from both the pointer-up path and the pointer-leaves-button path. When the finger lifts over the button, both paths run, so `OnUp` fires twice for one hold. I plan to track whether the button is currently pressed and to raise `OnUp` only on the change from pressed to released. That way, whichever of lift or leave comes second does nothing. I don't want to drop the leave handling. Sliding off the button still has to end the boost ramp, or the hold would never finish.

In the hold test I'll count `OnUp` calls with a listener. After the real-time 10.2 second hold and a short wait, I'll assert the count is exactly 1, next to the existing checks on capacity drop, exp + 2 and `Signal_Interval`. The triple-tap test sends three taps back to back. With release now tied to a pressed state, taps in the same instant probably may not each register as their own press and release. I'll put a 0.1 second wait between them, so the test still checks that three taps add 3 * 5 capacity.